The AI rival in a challenge race has no test proving that it steers round obstacles which can only be passed by changing lane. If an obstacle like that appears ahead on the rival's lane, the rival should move one lane aside rather than run into it. That needs to be checked automatically so it cannot silently regress.

The existing AI tests start a rivals challenge and check things like the rival keeping its own position apart from the player's. None of them place an obstacle in the rival's path, so the rule that a change-lane obstacle turns the rival aside goes untested. I want a test that starts a challenge through LogIn, OpenList and Challenge("1") and then lets some frames run. It finds the rival under AIPlayer/AIRoadPos/AIPlayer and asserts that its road parent's local x is 0, meaning the middle lane.

Next the test spawns the Obstacle prefab from Resources, sets the Item's changeRoad to true and puts it on the Item_Obstacle layer the way the road's prefabs have it. The AI's detection probably filters by that layer. It places the obstacle 6 m ahead along the rival's forward, lifted by 1 so it sits in the detection height. After 5 frames the absolute local x should be 3, exactly one lane either way, because the side the AI picks is not fixed. If the rival fails this, the AI logic itself still needs a look.